When a patient bundle item has no matching clinic offer, its offer price and total come back as 0 instead of the item's own recorded total price. The patient bundle listing should fall back to the row's TotalPrice in that case, so staff see correct prices for items that were sold without a live offer.

The projection builds BundleItemPrice and TotalPrice by summing a nullable projection of the matching ClinicOffer rows and then falling back to s.TotalPrice with ??. The comment assumes a Sum over an empty nullable set yields null. That assumption is wrong. Enumerable.Sum over an empty set of double? returns 0, and EF Core probably wraps the SQL SUM so that it also returns 0. The fallback therefore never fires, and unmatched items show a price of 0.

I'll switch those two aggregates to Max. Max over an empty nullable sequence returns null both in memory and in SQL, so ?? s.TotalPrice works as intended. Because ClinicOfferId probably identifies at most one offer, Max and Sum should agree whenever an offer exists. Discount can stay a Sum, since its fallback is 0 anyway, and 0 is what Sum already gives. The comment needs updating to name Max. A test should seed one bundle item tied to an offer and check that it reports Price − Discount and Price. It should also seed one item whose ClinicOfferId matches no offer and check that both values equal that row's TotalPrice and that the discount is 0.